When tree items are deleted, the hierarchy removes the wrong ones: items the model says can be removed stay, and items it says cannot be removed (like a protected "a") go ahead to deletion. Only items the model allows should be removed.

In OnItemsRemoving, childrenToRemove is built from p_args.Items by keeping items for which Model.CanRemoveItem returns true. According to the doc comment, the loop that follows takes those items out of the list that goes on to removal. So the removable items are dropped from the removal set, and only the ones the model refuses are left to be deleted. The filter is inverted. The fix is to negate the predicate so childrenToRemove holds only items the model cannot remove. I'm leaving the loop and the early-return guard as they are. The doc comment also has to say "false" instead of "true", or it will describe the bug.

A test should use a model whose CanRemoveItem rejects only "a". It builds ItemsCancelArgs with "a" and "b", runs OnItemsRemoving, and asserts that args.Items is exactly { "b" }. That checks both sides: the refused item is taken out, and the allowed item stays in order. The p_object as T cast makes non-T items arrive as null. Whatever CanRemoveItem does with null now decides whether they are kept, so that probably needs a look.